The company report page lays out one image hyperlink per company in rows of up to four, and the other statistic report pages (sales, finance, customer, project) have the same grid of report images. Each link shows only the generic report icon, with nothing in the markup saying which company or report it opens. Screen reader users, people with images turned off, and anyone hovering over an icon cannot tell them apart. Each icon should carry the company name, or on the other pages the report name, as its alternate text.

Right now each cell builds a HyperLink, sets NavigateUrl to CompanyReportMain.aspx with sPageCode and the row's CompanyID, sets ImageUrl to report_normal.gif (or report_normal1.gif for the second through fourth columns), and adds it to the cell. Text is never set. With ImageUrl present, the ASP.NET HyperLink renders an img and uses Text as that image's alternate text, so the icons currently come out with nothing identifying them.

The fix is to set Text on each of the four links from the same row that supplies CompanyID: Rows[i], i+1, i+2 and i+3. Using the same index keeps the name matched to the URL. Text is the property the control already maps onto the image, so I don't need a separate Image control or a change to the rendering. The three later columns sit inside the existing guards that check whether that row exists, so the new assignment only runs where the link is actually built. One thing to confirm is that the query filling dtCompanies returns a CompanyName column; otherwise the indexer throws. A null name would probably come back as DBNull, whose ToString gives an empty string, so it degrades to the current behaviour.

The sibling report pages need the same treatment, using sReportName from their report detail arrays with the matching index. A test should render a page with five companies. It should check that each image's alt text equals the company name for the same CompanyID in its link, across both rows including the partial second one. It should also check that navigation URLs and image files are unchanged.